The accounting business rules still pull tax statuses, configuration, internal lookups and the next sale invoice number from a static global helper. That means the class cannot be given a different environment, so its date-range checks, bill due-date handling, export item building and invoice numbering cannot be tested on their own. Its sibling rule classes for vehicles and sale invoice items are moving to the shared per-instance environment at the same time. The accounting rules should do the same. Their behaviour must stay exactly as it is today.

Today the accounting rules class reaches into the static `BRGlobal` for everything environmental. `SelectTaxStatus` fills `ItemTaxStatus` when export items are built from a sale invoice discount, a custom item or a sale. `SelectConfigContainer` drives the bill due-date adjustment, `ValidateAccountngDate`, `GetValidAccountingRangeMessage` and `DateOutsideAccountingRange`. Both `SelectLookupInternal` overloads fill the vehicle and sale status captions on sale orders. `SelectConfigGeneral` seeds `CreateSaleInvoice`. `GetCounterNextSaleInvoiceNo` numbers an invoice whose `InvoiceNo` is still 0. Because these are static calls, the class is tied to whatever global state exists, and a test has no clean seam to supply its own config or counter.

The same move is happening in sibling classes. The vehicle rules stop calling `DA` for system events and lookups and use `this.BREnvironment`. The vehicle populate code drops `DATABASE_SELECT` for `this.BREnvironment`. The sale invoice item rules replace `frmwkPackageBusiness.SelectConfigGeneral` and its lookups with `this.BREnvironment`. So the fix here is to route every one of these calls through the instance's `this.BREnvironment`. Each call keeps the same method name and arguments. That keeps the class consistent with its neighbours and makes the environment something an instance holds rather than something it grabs globally.

I considered a different route, which the vehicle code itself hints at because `PopulateVehicle` already takes a `DOConfigContainer` parameter: passing the config container and general config in as method arguments. That would push the dependency onto every caller of `ValidateAccountngDate`, `DateOutsideAccountingRange` and the rest, and it still would not cover tax status, lookups or the invoice counter. I also don't want to cache the config container in a field. Each method reads it fresh today, and a cached copy could go stale if the open accounting period is changed while the object is alive. Calling the environment per use keeps that behaviour.

Semantics must not drift. `ValidateAccountngDate` treats both bounds as inclusive. `DateOutsideAccountingRange` skips a bound left at the minimum or maximum date instead of comparing it. The range message names only the bounds that are set. The due-date shift applies only when `ItemType` is `Bill` and the setting is `TwentiethOfNextMonth`. The discount stays negated. The counter is drawn only when `InvoiceNo == 0`, so an invoice that already has a number does not consume one. The two `SelectLookupInternal` overloads, one taking an id and one taking a collection and an int, both have to exist on the environment with matching results. That still needs a look, as does `SelectTaxStatus`.

Elsewhere, I have to confirm how `BREnvironment` reaches this class. It is probably a property on a shared business-rule base or something set at construction. Whatever creates the accounting rules must supply it. I also need to check whether anything else still calls `BRGlobal` for these members. If nothing does, the static helper may be able to shrink. That is a separate decision, and I won't make it blindly.

A test should hand the class a fake environment and pin down the behaviours above. It should cover the inclusive bounds and the minimum/maximum skipping in the two range checks, and the message with none, one and both bounds set. It should check that only bills get the twentieth-of-next-month due date. It should check that `CreateSaleInvoice` draws its defaults from the supplied general config. It should check that invoice numbering asks the fake counter exactly once when the number is 0 and never when it is already set. Finally, it should confirm that the tax status written to an export item is the one the environment returns.